After a sprite plays the flow-light sweep, switching it back to normal does not fully work: the next frame still draws it with the flow shader. Starting the sweep more than once also stacks extra per-frame work. Going back to normal should drop the sweep completely, and restarting it should leave only one sweep running.

The flow-light setup configures GrayMaterial and then attaches an anonymous delegate to onRender. Because the delegate is anonymous, nothing can detach it. Every call adds one more, and each one keeps running while mIsPlaying is set. SetNormal only nulls GrayMaterial and refreshes the panel. The material getter then falls back to the normal sprite or atlas material, but the surviving callback still writes to the override on the next render. That is probably why the sprite ends up back on "Custom/TransparentMaskFlow".

I will keep the callback in a field, mFlowRender. The setup method detaches the old callback before building and attaching the new one, and SetNormal detaches it too. In C#, subtracting a null delegate does nothing, so the first call is fine. Clearing onRender entirely would also drop callbacks that other code registered. A null check inside the callback would still leave copies piling up on repeated calls. The test should enable the sprite back to normal, advance one frame, and assert that the shader is no longer the flow shader.